Image references throughout the ChapyarForms code use the bare name `Resources`, and that name probably no longer resolves reliably to the project's resource class. Icons on roll pills, menus, grid cells and command buttons should always come from the project's own `Properties.Resources`, so the forms build and show the right images.

In this file the roll pill code loads its icons through the unqualified `Resources` class: `roll_spool_16` in two places and `roll_quantity_16` in one. Those calls go through the local `Icon` helper, and tooltips hang off the spool icon. The same bare `Resources.X` pattern appears across many forms in `BELNOREL.ChapyarForms`, for example `edit4`, `delete`, `warning_sign` and `send3`. The bare name probably only works because of a using directive or other name lookup that is fragile or now clashes with another `Resources` symbol.

I could add a using alias to each file. Instead I write `Properties.Resources` directly at every use site. That way each reference says plainly where it comes from, and it does not depend on what each file imports. Resource names and the surrounding logic stay the same, as do casts such as `(Image)` in the property grid. Every other file using the bare form needs the same edit, and a few of those are still to check. The real test is that the solution compiles and that the spool and quantity icons still appear on roll pills.